The local flag in the sector-collection grouping logic is misspelled as intervaloAAgrumpar. It should read intervaloAAgrupar ("interval to group") so the code is easier to read and search. The grouping behaviour itself must stay exactly the same.

Inside the loop over setoresColeta, a boolean records whether the current period should merge into the previous one. It is true when i > 0 and the gap from the previous DataHoraFim to the current DataHoraInicio is less than TimeSpan.FromMinutes(tempoEmMinutos). When it is true, the last entry in setorRealizadoMot.SetoresColeta gets its DataHoraFim extended. Otherwise the period is appended. The only fault is the name, intervaloAAgrumpar, where "Agrumpar" is a typo for the Portuguese "agrupar". I rename the variable at its declaration and at its single use in the if. That is the whole edit in this method.

The variable is local, so nothing outside the method can refer to it and no callers need changing. Still, I probably want a quick search for the same misspelling elsewhere in the project, since related files may be touched at the same time. Behaviour does not change. The strict less-than comparison and the handling of negative gaps from overlapping periods stay as they are. No new test is needed beyond confirming that the existing grouping tests still build and pass.